The valve stem-position calculation is hard to read because of misleading local names. The counter that says where the next stem position goes in `posOpen` is called `today`, which has nothing to do with dates. The table returned by `DatabaseLookup.LoadValve` is called `dataset`, although it is a single `DataTable` of valve data. Elsewhere the same lookup result is called `valveRow` or `row`. The names should say what each variable holds so that someone reviewing the Cv and stem-position logic is not misled. No calculated result should change.

In this method a counter starts at 98 and moves downward. A comment explains that `posOpen` is filled from index 98 downwards as the second flow loop steps down from 99%. Each pass stores `calcs.PositionOpen` at that index and then decrements it. The counter is named `today`, which suggests a date and hides its job. Anyone reading the loop has to work back from the comment to see that it is just a write cursor into `posOpen`. I'll call it `positionIndex`, which matches the comment on its declaration.

The second name is `dataset`. It holds the `DataTable` from `DatabaseLookup.LoadValve(tag, ValveDatabase)`, and the method reads `Rows[0]` from it again and again. Those reads cover the ten-point Cv array, the `CV10`, `F1210`, `Kc10` and `Xt10` values for the initial calcs, the early-exit comparison of `CV10` against `calcs.Cv`, and the later `row` used for the `CV`, `F12`, `Kc` and `Xt` arrays. "dataset" suggests a `DataSet` with several tables, which this is not. I'll name it `valveTable`.

I'm only renaming. I could restructure instead, for example by caching `valveTable.Rows[0]` once at the top, since the method already makes a `row` local later on. That would be a real change to the code's shape, and it would mix with the goal of a pure readability pass. So every access stays exactly where it is and only the identifier changes. The early-exit check also stays as it is. It still sets `j` to 0.01 so the outer loop, whose test is `j > 0.01`, ends after the current pass.

The main risk with a rename is a clash. C# rejects a local whose name is already used by another local or parameter in an enclosing or overlapping scope. So I need to confirm that nothing else in this method already uses `valveTable` or `positionIndex`. I also need to find every use of `today` and `dataset` in the method, including any outside these regions. The compiler will flag any I miss, but a text search first is cheaper. I also need to keep the declaration comment about index 98 accurate. It still describes the variable correctly.

For consistency, other places that load the same valve record should use the same name. One handler calls the table `valveRow` and another calls it `row`, and both become `valveTable`. The same pass tidies other misleading names. `form3` becomes `cavitationForm`. The `defaultSteam` locals in the gas, liquid and air default setters become `defaultGas`, `defaultLiquid` and `defaultAir`. `AreNumbersEqual` in `ConditionData.CompareTo` is renamed to `AreNumbersDifferent`, since its own documentation admitted it returns true when the numbers differ. Its logic and the branches in `CompareTo` stay the same. Any other callers of that helper, if there are any, still need checking.

Testing should show that nothing changed in behaviour. The project has to build cleanly. For a fixed tag and valve database, the `posOpen` array should hold the same values at the same indices before and after, starting at index 98 and moving downward. The Cv, Fl, Kc and Xt values passed into `calcs` should match too. The early loop exit should fire on the same pass when `CV10` is greater than the computed Cv. A regression test that records the installed-characteristic output for a known tag and compares it would cover most of this.